The shared upload-purpose type carries the template and smart-mark picture purposes, which only the two mark modules use, and the upload-key request takes that type. The purpose should travel as a plain integer that each module supplies. The recognition module's upload must still send the smart-mark purpose (3) unchanged.

Right now the recognition module asks for an upload key by calling NetClient.TPostImageUpLoad with StartFunType.smartMark, the picture name, an empty name and the first two entries of ParmeterList. Once TPostImageUpLoad takes an int and StartFunType is reduced to constants for home and starryNight only, that reference no longer compiles. I pass 3 directly. The shared type's doc comment names the plain numbers as an accepted form, so I don't need to add a named constant back for one module. The upload module gets the same treatment with 2 for its template pictures.

The value that matters is what reaches the server. The anonymous request object now carries an int instead of the enum. I should check whether the serializer wrote the enum as its number before, so the body really stays the same. A test should confirm that the recognition upload sends type 3, while ParmeterList[0] and ParmeterList[1] still go out as smartMarks and modelMarks. It should also confirm that the returned key check on Item1 and Item2 behaves as before.